The monthly rollover in mainScript calls its monatsScript through a one-off private helper method. No other caller uses it, and it is written in the old cast-based style. I want that helper gone and the lookup written inline in the modern form. The monthly update behaviour must stay exactly the same.

Right now, when woche reaches 5 or more, the week counter resets to 1 and monat increments. Then monatsS_() is called, which casts GetComponent(typeof(monatsScript)) and invokes MonatsUpdate on it. That helper is a method with a trailing underscore. Its name sits oddly beside the cached fields like supS_ and tS_, which are assigned once through the same typeof-cast pattern. It adds indirection for a single call site. I could cache monatsScript in a field alongside the others, but this runs once per month, so the lookup cost is negligible. The generic GetComponent<monatsScript>() inline is the smallest clear replacement.

The behaviour is the same either way. A missing component gives a null and an exception at the same point. I still need to search the project for other callers of monatsS_ before deleting it. The private modifier suggests there are none outside this class. I'll also tidy a stray whitespace-only line in the setup block. A test should check that crossing into a new month still triggers MonatsUpdate exactly once before the year rollover logic.